The `reportName` field of this data contract is declared as a date-time primitive, though it holds a plain text report name. Values therefore go through the wrong type when messages are parsed or serialized. The field should be described as a string, so that report names round-trip unchanged and the contract matches what the API actually sends.

Right now `getFieldDef` answers field id 1804767 (the `case 7` `reportName` branch) with an `Fdef` typed `XmlManagedMsg.PrimitiveType.DateTimeType`. The field list that the comment says must match `getFieldDef` declares the same wrong type. A report name is free text, so treating it as a date-time is simply a mislabel. Its neighbour `userCapabilityReportUrl` is already `StringType`. The fix is to change the primitive type to `StringType` in both places and keep the name, id 1804767 and both boolean flags as they are. Changing only one spot would break the stated invariant between the two methods.

The same DateTime-for-string mistake shows up in several other contracts, for example `failureReason`, `errorMessage`, `name`, `label`, `funcName`, `value` and `option`, and each of those gets the same correction. Other generated contracts probably still need a look for this pattern. A test should take a message with a non-date text `reportName` and check that it deserializes and re-serializes unchanged. It should also check that `getFieldDef(1804767)` and the all-fields list both report `StringType`.